Entities drawn through the entity layer vanish when they stand away from the origin or are rotated, even though they are plainly in front of the camera. The frustum test should use where each entity actually is in the world, so visible entities are always drawn.

Right now the EntityLayer draw loop asks Camera.BoundingFrustum whether e.BoundingBox is disjoint and skips the entity if so. That box is in model space. For example, VertexBufferEntity sets it straight from its mesh's bounds, while drawing uses Transform * transform. So a gate placed at (8, 0, -6) and rotated is culled as if it sat unrotated at the origin. Any entity whose model box happens not to overlap the frustum disappears. I'll take the eight corners from GetCorners, carry each through e.Transform * World with Vector3.Transform, and rebuild an axis-aligned box with ModelHelper.CreateBoundingBox. That needs System.Linq. I'm not moving the box by its min and max points alone, because a rotation would leave that box wrong.

The rebuilt box is looser than the rotated one, but that only draws a few extra entities and never culls a visible one. The comment keeps its rule that only entities wholly outside the frustum are skipped. There is an edge case: a VertexBufferEntity sets its box only on its first draw, so before that the test uses whatever box the entity starts with. That still needs a look. A test should put an entity far from the origin, turn it, point the camera at it, and check that its pixels are drawn and that picking finds it.